The translation rename modes mishandle names the service cannot usefully translate. A file like .bashrc, which has nothing before its extension, gets back an empty translation, and that reply should leave the file alone. When no token comes back from the service, dropped files must also stay as they are, not only folders. The tests need to cover both cases.

The existing test for the missing token uses a port where nothing answers. It checks only one path: with CheckBox6 set, it drops a folder (写真) and expects the folder to keep its name and the "tokenが空です。token取得に失敗しました。" message. Plain files dropped under that mode (RadioButton37) are not checked, so a file could probably be renamed or left half-handled without any test failing. I extend that test. First I drop 猫.txt with the file settings and check that it keeps its name. Then I turn on CheckBox6 and run the existing folder check, so both paths share one fixture.

The empty translation is a separate case. It needs the stub service, reached through http_proxy. .bashrc splits into an empty stem and its extension, so the reply carries an empty translation. Taking that reply as-is would probably produce a blank or extension-only name, or a failed rename. The wanted result is that nothing changes. The test for RadioButton38 should assert that .bashrc is still the only entry in the folder.